The CloudEvent#MessageId value in the logging context is unreadable. It shows a generic type name rather than the actual message identifier bytes. It should be rendered the same readable way as CloudEvent#CorrelationId, so logged messages can be traced and matched.

When building the context dictionary for a message event, the helper adds CloudEvent#MessageId by calling ToString() on e.MessageId. CorrelationId, just below it, goes through BytesToStringNumbers instead. MessageId is probably a byte array like CorrelationId, and calling ToString() on an array in .NET yields the type name ("System.Byte[]"). That means every log entry carries the same useless value. AddIfNotEmpty also never skips it, because the string is never empty.

The fix is to pass e.MessageId through BytesToStringNumbers, the same helper CorrelationId already uses. I don't want to invent a second format like hex or Base64, because the two IDs should look alike for anyone cross-referencing logs. One thing to check is how BytesToStringNumbers handles a null or empty array, so that AddIfNotEmpty still drops an absent ID. A test should feed a known MessageId byte array and assert that the context value equals the BytesToStringNumbers output, not the type name.